The AAC encoder's output-draining code keeps the length of each written packet in a variable called `outBitsSize`. The value is a byte count: the encoded data plus the seven ADTS header bytes, not a number of bits. The name misleads readers and should say what the value really is. The change should not alter behaviour.

In the output loop, the value `_bufferInfo.Size + 7` serves as the allocation length for `_outData`, the length passed to `addADTStoPacket`, and the count handed to `_fileStream.Write`. It is the full ADTS packet length in bytes. The encoded payload is copied in at offset 7, after the header. Calling it `outBitsSize` suggests bits, and someone could reasonably "fix" it by dividing or multiplying by 8. I'm renaming it `packetSize`, which matches the wording of the nearby comment that each packet is seven header bytes plus the encoded data. I'm not adding a named constant for the header length; that would be a separate, larger change.

The same local appears in the other encoder paths too: the loop that uses `GetOutputBuffer` and the final drain block that checks `_bufferInfo.Size > 0`. I'm renaming it in all of them so the codebase stays consistent. Since this is purely a rename, any existing tests of the written file's bytes should pass unchanged. No new test is needed beyond confirming that the project builds.